From the IFC tree in Rhino, a product can't be acted on. There is no way to hide or show the object that stands for it, or print its placement, representations and property sets on the command line. Nor can I show and select its geometry, draw its placement as a point with axis lines, or bake its representation again next to what is already there. Today this means searching the document by GlobalId and inspecting things by hand. Each of these should be a one-step action on a product, so checking a model's geometry and data stays quick.

Today a product can bake itself through DrawGeometry, and IfcElement.FindRhinoObject finds the document object for a GlobalId. Nothing on the product ties these into actions a user would take on a single product. Neighbouring classes are gaining the same kind of entry points: ShowDecomposition on IfcObject, ShowPlacementDetails on IfcObjectPlacement, and ShowAnalysisModel on the analysis model. So the product needs its own set, probably to be called from tree node menus. I keep them internal and small, and each one leans on what already exists.

For visibility, the lookup is always FindRhinoObject on the active document with GlobalId. If nothing is found, the method does nothing rather than failing. I write two overloads. The one with no argument reads ro.Visible and passes its negation on, so it toggles. The one with a bool calls doc.Objects.Show or Hide with ignore-layer-mode set, then redraws the views. Showing the geometry reuses the bool overload with true and then selects the object, so a hidden product becomes visible before it is selected.

The printing methods use ggBasic.printMessage, the same way the other show methods do. Details print the product's ToString, then the object placement if there is one, then each IfcShapeModel in the representation if there is one. Both null checks matter, because many products have neither. Properties walk IsDefinedBy, flatten RelatingPropertyDefinition, keep only the IfcPropertySet entries, and print each set's name followed by its HasProperties values, indented. Quantity sets and other definitions are left out on purpose.

Adding the placement needs care with units. PlacementPlane gives model coordinates, so I scale the origin by mDatabase.ScaleSI times GGRhino.mScaleToCAD, which puts the point where the baked geometry sits. I add the point plus a line from the origin along each of the plane's X, Y and Z axes. The axes are not scaled, so each line is one document unit long whatever the model units are. That is an acceptable marker, but worth noting. A product without a placement simply returns. Re-adding the representation is just DrawGeometry(false), which bakes again beside the existing object instead of replacing it.

A test should pin down several things. Toggling twice restores the original visibility. Missing document objects are a no-op. Details and properties print without error when the placement or representation is null. Only property sets are listed. The placement point lands on the baked object's origin in a model whose units are not metres.